Several faults in the core engine show up under damage, failure or shutdown. A tier 0 copy that cannot be unpacked is not read from storage, and an atom missing from storage stays listed, so the next commit never writes it again. A node held only in tier 0 is reported as absent. A failed revision sync can leave the index blocked. A shutdown can leave a waiting sync or commit hanging. A NULL that follows a value in a column breaks queries. I want each of these fixed and held in place by tests, so that they do not come back.

The atom repository already has the pieces for recovery, but they do not connect. When a tier 0 copy fails to unpack, the code clears its outputs and returns nothing. It does not try the adapters. When an adapter reports an atom as missing, or holds a copy that cannot be unpacked, the code calls adapter.RemoveAtom but leaves the atom_map entry in place. The existence check reads only atom_map, so it reports an atom held only in the local atoms table as absent. The results are a read that fails although a good copy exists, and a commit that skips rewriting an atom because the map still lists it. In the repository I fall back to RetrieveAtom after a tier 0 failure, remove the map entry next to each RemoveAtom, and make the existence check also ask IsAtomInTier0. I prefer removing the stale entry to asking the adapter for the atom on every commit, because the map is the thing the commit path trusts.

The core test for this has to cause each failure for real. I open the volume's cache database with SQLiteBase and write three bytes over the commit atom in the atoms table. Revision history must still load, which shows the storage fallback works. Then I delete the file's atom from the storage folder under the volume id and the first two hex characters of the id. An export must fail, and must not leave a partial file. After the file is written again and committed a second time, the export must succeed. That only holds if the failed read removed the map entry. Last, I write a directory node with WriteNode into tier 0 alone and assert that ObjectExists reports it.

SyncToRevision with an unknown commit id must throw HeliumException and must leave the index usable. The danger is a lock taken before the load and never released when the load throws. So the test reads the root directory from a Task.Run thread. It waits with a timeout rather than without one, so a deadlock fails the test instead of hanging the test run.

Shutdown is similar. A sync or a commit that waits on its queued requests has to notice that the processor is stopping. I hook SyncEvent to call SyncProcessor.Shutdown when SyncStartEventArgs fires. SyncAllRevisions must then return false within the timeout. For the commit, I hook NodeChangeEvents to call CommitProcessor.Shutdown. The commit must then report failure rather than block. While I am in this area, SyncQueue should hold only one request per object id. Two requests for the same object from different volumes should leave a pending count of one.

On the SQLite side, ExecuteQueryPreparedStatement sets the column types from the first row only. A NULL in a later row therefore hits a typed column and breaks the query. REAL values also need to keep full double precision. The test builds a table with a value row and then an all-NULL row. It expects 0.1 back exactly, and DBNull in the second row. The same class also needs to close its handle when open, a pragma or an attach fails, because no object is returned that a caller could dispose.

I am also extending the existing first-commit test. A 100000-byte photo.jpg must commit as a single atom, which raises the expected count from 4 to 5. The root directory node's LastWriteTime must have DateTimeKind.Utc, to match the file times. Both checks are cheap to add there and pin behaviour that the other changes touch.